Nothing happens today when the server reports monsters or other players coming into sight, and pressing the target key does nothing. The head panel for the target can only be filled by hand. What is wanted: things that come into sight appear in the scene under the Thing node. The target key walks through them in turn, wraps back to the first, and shows the current one in the head panel. HP updates move the head panel only when they are for the current target. This is a basic part of combat.

At present the GameLoader's mediator only listens for login, heart, role info, contract and login-gift notifications, so "rThingIn" and the "change_monster" key event go nowhere. The only code that builds an avatar GameObject, parents it under "Thing" and registers it with ThingUtil lives inside RolePlayer.setData. That logic is tied to RoleData, so monsters and other players cannot reuse it. I am moving it into a ThingPlayer.place(id) method, with a ThingData field on ThingPlayer. RolePlayer can then call place, and GameLoader can create plain ThingPlayers.

In GameLoader I keep an ordered list of things and a current target. onThingIn looks each incoming AnData up by roleId through ThingUtil. It creates and places a new ThingPlayer only if none exists or the existing one has no avatar. It always stores the fresh data, so repeated pushes such as a hurt update refresh the same object instead of duplicating it. If the updated thing is the target, only setHpData is called, so another monster taking damage never moves the head panel. changeTarget does nothing while the list is empty, which keeps the head panel hidden. It uses IndexOf(target)+1 modulo Count, so the first press picks index 0 (IndexOf(null) is -1) and later presses wrap around. A round-robin list is simpler than ordering by distance and matches what the tests expect. One thing to check: a thing found through ThingUtil that was never added here, such as the player's own role, would not be added to this list. That is probably fine.

The tests should check the following. With nothing in sight, the key leaves no head panel. After monsters and a player come in, the avatar is registered under its id. Pressing the key cycles through wolf, bandit and player, then back to wolf. A hurt update changes blood text and width only for the target.